The collectives (chorus, orchestra, ballet) register a cash command, but it does nothing: its Run always reports failure, because it has no dialog of its own. Today the staff planning's cash dialog is hard-wired to the Perso module. Its department list, wage types and budget items only ever come from Perso. We want the collectives' command to open that same dialog and get a working payment order. When opened from the collectives, the dialog should offer the departments, wage types and budget items of those modules. From the staff planning it should behave exactly as it does now.

The dialog has three places that pick Perso data. InitializeDepartments is static and keeps only roster groups whose Gruppe.Modul equals ts_Module.Perso and where the user holds Edit rights for Nachtbasisplanung. InitializeWageTypeSelector keeps wage types whose Module is flagged with Perso. InitializeBudgetItemSelector keeps budget items whose Module equals Perso. The module is the only thing that ties the dialog to the staff planning. So rather than building a second dialog for the collectives, I make the module set something the caller can change.

I add a settable Modules property of type ts_Module. It defaults to ts_Module.Perso, so existing callers keep their behaviour. All three filters become a bitwise test, (x & Modules) != 0, which lets one caller pass Choir | Orchestra | Ballet. Budget items used to be filtered with equality. With a single Perso flag, the bitwise test gives the same answer for items whose Module is exactly Perso. An item carrying Perso plus another flag would now also show up, which I think is the right result. InitializeDepartments has to stop being static so it can read Modules.

The department list sits behind a Lazy that is built in the constructor but only runs its factory on first access. Setting Modules right after resolving the dialog therefore still counts, provided nothing reads the departments first. I need to check that nothing in the constructor or in Dependency.Resolve touches the list. On the collectives' side, CreateDispoCashCommand resolves the dialog, sets Modules to the collectives' flags and reports success on OK. I also narrow its HasPermission test from "not Perso" to those same flags. Tests should check three things: with the default, only Perso departments, wage types and budget items appear. With the collectives' flags, only theirs appear. With no department the user may edit, OK stays blocked.